The IPC channel setup code names its local channel variable `cc`, a cryptic two-letter name that says nothing about what it holds. Readers of this remoting setup should see at a glance that it is the channel being stored and registered. Behaviour must not change.

The method builds a property dictionary for the IPC server: a name suffixed with "@" and closePortNumber, and an authorizedGroup set to the current Windows identity. It then constructs an IpcChannel from those properties and the client and server sink providers. It stores that channel in m_channel and registers it with ChannelServices.RegisterChannel, passing false. The local holding the channel is called `cc`, which is unclear and makes the three lines that use it harder to follow. I will rename it to `channel`, which fits the field m_channel and the type.

This is a local rename only. The constructor arguments, the assignment to m_channel and the registration call all stay the same, so behaviour cannot change. I still need to check that no other local or parameter named `channel` is in scope in this method, since that would not compile. No other file refers to this local, so nothing else needs to change. Existing tests of channel setup should pass untouched, and a new test would add nothing.